The bar menu INI parser checks its limits against bare numbers repeated in two places each: once in the condition and once in the error message. These cover the category count, category ID range, category and item name lengths, item ID range and the price ceiling. If someone changes a limit in one spot and not the other, or the limit drifts from the rest of the application, the parser will accept or reject menus wrongly, or will report a limit it does not enforce. Each limit should have one named definition, shared with the rest of the code, and parsing behaviour and messages should stay exactly as they are.

BarMenuIniSerializer validates a parsed menu step by step and fails with a readable message at the first problem. Categories must number between 1 and 4. Each CatN_ID must lie between 1 and 4, and each name can be at most 20 characters. Item IDs must lie between 1 and 255, item names can be at most 25 characters, and prices must be positive and below 16777216. Every one of these bounds is written as a literal, and the messages interpolate the same literals, as in `{4}` and `{255}`. That interpolation looks as if the limit was meant to come from a named value all along. Each limit therefore lives in two places per check, with nothing tying them to each other or to the rest of the bar code.

The fix is to give each limit a name and read both the comparison and the message text from that one name. I'll take them from BarConstants: MaxCategories, MinCategoryId and MaxCategoryId, MaxCategoryNameLength, MinItemId and MaxItemId, MaxItemNameLength and MaxPriceExclusive. Whatever members that class still needs, I add with the same values the literals carry today, so nothing a user sees changes. The same kind of cleanup is going on elsewhere, for example where a plain 0 becomes BoardResultModel.NoDatabaseId. Keeping the bar limits in one shared place fits that direction better than private constants inside the serializer, because any editor or UI that enforces the same lengths can then point at the same values.

One choice I'm making on purpose is to keep the category count and the category ID range as separate names, even though both top out at 4. They mean different things: how many categories a menu may have, and which ID values a category may use. Merging them into one name would hide that difference. If one ever changes, the other shouldn't change with it by accident. The lower bound of 1 on the category count stays a literal. It is a structural "at least one" rule rather than a tunable limit, and the message keeps saying "between 1 and" as it does now.

For the price, I keep the exclusive form, so the check stays `price >= MaxPriceExclusive` and the largest accepted price stays 16777215. Turning it into an inclusive maximum would mean rewriting the comparison, and that is where an off-by-one could slip in. The name says "exclusive" so the meaning is plain at the call site. The comment above the check that spells out 2^24 still matches, so I leave it alone. The price message doesn't mention the bound, so nothing in its text moves.

Other things stay as they are: the duplicate ID checks, the order of the checks, and the rule that extra CatN keys above Count are ignored. I should still search the project for other places that hard-code 20, 25, 255 or 4 for bar menus, such as a writer or an editor form. Those probably want the same constants, but I'll check each one rather than assume.

Tests should pin the boundaries on both sides so a wrong constant value shows up at once. That means category counts of 0, 1, 4 and 5, category IDs of 0, 1, 4 and 5, and category names of 20 and 21 characters. For items, it means names of 25 and 26 characters, item IDs of 0, 1, 255 and 256, and prices of 0, 1, 16777215 and 16777216. The tests should also check the exact failure message strings, so that the text users see stays identical after the limits move to named values.